The payment workflow transfer-management sources carry many `using` directives for namespaces they never use. These include Cash, Market, task-management, foreign-exchange, localization, currencies, exchanges and treasury namespaces. The clutter hides the real dependencies of the payment code, makes it look coupled to modules it does not touch, and gets in the way of untangling or trimming project references. Strip the unused imports so each file declares only what it needs, with no change in behaviour.

This file opens with a long run of imports. Some are ones it uses: Core DbInteraction filters, security management, Kernel data and entities, Payment Core services and transfer management, and Setup accounts and parties. Many others point at namespaces the body apparently never references. Examples are Cash batch management and caption, Core Setup caption interfaces, Core.Technical, Kernel.Localization, Market order services, Setup currencies, exchanges, localizations and treasury management, Core.Integration, the UniversePlusAdapter wrappers, Core.TaskManagment, and the foreign-exchange workflow task types. Nothing breaks today. The cost is that the file signals dependencies on Cash, Market and FX modules that it probably does not have, and that noise spreads across the sibling payment files too.

I'm removing only the directives that nothing in the file resolves through. I'm leaving the remaining imports alone, including the `IFormatProvider` alias to System.IFormatProvider. I'm not reordering or regrouping them, because that would widen the change for no gain. Removing an import can silently change overload or extension-method resolution, or leave a type name without a namespace. So for each dropped namespace I still need to check that no extension method or same-named type was being picked up from it. The same sweep applies to the other files in this namespace family.

The check is simply that the solution still builds without new warnings or errors, and that the existing payment transfer tests still pass. No new test adds value for a pure import cleanup. Once the build is clean, I can consider whether any project references have become removable. That needs a separate look.